Reading a tick range from a channel (analog) dataset returns the wrong amount of data. Instead of only the samples between `from` and `to`, the region read is sized as if the whole recording were requested. The channel, spike and time-value entity readers and writers should also offer the same simple write and read entry points. That way the stream writer, reader and replayer can treat all three kinds the same, and tests can round-trip HDF5 files.

In `ReadDataRange` I build `start` as {0, (from − From)/entityTick} and `count` as {Dims[0], (to − from)/entityTick}. Then `Array.Copy(dataset.FileSpace.Dims, count, dataset.FileSpace.Rank)` copies every file dimension into `count`. For this two-dimensional dataset that overwrites the sample count I just computed with the full length of the file. So `ReadRegion` asks for the whole time axis starting at an offset, and the result is either too long or runs past the end of the file. Only the first (channel) dimension should come from the file space, so I limit the copy to one element. The time dimension stays the requested span. A test should write two blocks at tick 100 (0–300 and 300–500), then read the range 300 to 500. It should get exactly the later two samples per channel. A full read should still return all five.

I'm also adding thin `Write` and `GetData` methods on the channel class. They delegate to `WriteDataToBuffer`, `ReadEntityData` and `ReadDataRange`, and the spike and time-value classes get the same shape. Renaming the existing methods would break current callers, so I add wrappers instead. The type constants are now written as `BaseH5IO.TypeChannelEntityData` and `BaseH5IO.TypeIDChannelEntityData`. That way the reference is explicit and doesn't depend on how the class is related to `BaseH5IO`. The callers in the writer and reader still need a look so they use the new entry points consistently.